The code that formats feet and inches writes the foot and inch signs as numeric casts, `(char)39` and `(char)34`. Readers have to look up the codes, which leans on comments to explain them. I want both marks written so they are readable at a glance, with identical output.

Where the foot-and-inch text is built, the foot sign goes into puffer4malGanzzahlPlus4 as `(char)39`. A '-' follows only when WertBasiseinheit is not a zero value. Elsewhere the inch sign is appended to pufferteil as `(char)34` before returning pufferteil[..i]. The casts work, but they hide what is being written. The comments above each line exist mainly to translate those numbers. I will write the character literals '\'' and '"' instead. In a C# char literal the apostrophe needs escaping and the double quote does not. Each literal is the same UTF-16 code unit as the cast, so the output does not change. A named constant would also be possible, but two single uses do not justify one.

The comments still describe the characters, and they still read correctly after the change. Optionally I could trim the "Character 39/34" phrasing later. The buffer sizes and indexing stay as they are. Existing tests that check output like 5'-3" should still pass. If such tests are missing, I would add one for a nonzero inch part and one for a zero inch part, which should produce no '-'.